Cloning an SdcEndNode currently gives a copy whose NodeRef is empty, not the source's "_id". Node references that point at the original then fail to resolve to the clone, and this differs from SdcKinematicGraph.Clone, which keeps its identifier. An end node's clone should carry the same identifier as its source, so references still resolve.

SdcEndNode.Clone currently builds a new SdcEndNode and copies DhParameters (through its own Clone), Name, Children (as a new list) and Properties. It never assigns NodeRef, and its comment says the clone ends up with SdcNode__Ref.Empty as its "_id". Anything that looks up a node by reference therefore cannot find the clone. SdcKinematicGraph.Clone, further on, keeps its identifier and calls out SdcEndNode as the exception. I want both to behave the same way, so I am copying NodeRef straight across in the object initializer. I am not minting a fresh identifier, because the point is that existing references still resolve.

A side effect is that the clone and the source now share an "_id". If identity comparisons or dictionaries are keyed on NodeRef, the two may collide. That matches what the graph clone already accepts, but callers that insert a clone next to its source probably need a look. Both comments need rewording: the end-node comment should say NodeRef is copied, and the graph comment should say "Like" rather than "Unlike". A test should check that a cloned end node's NodeRef equals the source's, and that DhParameters is a distinct object.